The game tests keep the HUD and dialog paths in two places. FeverTests has one copy with a trailing slash and Home has another without one, and other test classes, including the sound tests, borrow them from FeverTests. The "go home" script is also defined twice. I want one shared definition of these paths that every test uses, so a UI path change is made once and the slash convention cannot drift. While the sound test is being edited, it should also drop its BEAT_2, STATUS_UP and BIG_BOMB effect assertions.

Right now the sound test builds its script by joining FeverTests.Dialog and FeverTests.Hud with relative names like "PunikonHowTo/PunikonHowTo3" and "StoreButton". That only works because the FeverTests constants end in a slash. Home.Hud has no slash, so callers of it add "/" themselves. Every test has to remember which convention its source uses. I'm moving the Hud and Dialog paths onto GameHost, since many tests already call it to run the scene. They keep the trailing slash so that plain concatenation works. The home script also lives in one place, Home.Script. I'm not keeping FeverTests as the owner: a sound or saved-flag test reaching into another test class for constants is the coupling I'm removing. In this file that means swapping FeverTests.Dialog and FeverTests.Hud for the GameHost versions. The composed strings come out the same as long as GameHost's values match the old FeverTests values, which I should check.

For the effect assertions, I'm keeping TARGET_DAMAGE1 (with the world flag) and the BUTTON case. Those two probably cover the two kinds of output, "audio Effect" and "audio Button". I'm dropping the BEAT_2, STATUS_UP and BIG_BOMB checks. The other test files need the same switch. Wherever Home.Hud was followed by "/", the extra slash has to go, or the expected text would contain a double slash. After the change, the tests should still find the same HUD texts and buttons as before, with no "no button" errors.